Drives reached through a TCP gateway node cannot be talked to with the protocol masters. The com port class hands the TORLERIO, Modbus RTU and Modbus ASCII masters a raw serial port, so every read, write and raw parameter fetch only works on a local COM line. A gateway connection has no serial port, which makes these calls fail. The logging check that reads whether the port is open also dereferences the serial port without a null check. Drives behind a gateway should work with all three protocols, just as drives on a direct serial line do.

Right now every place in the com port class that needs a master calls a Create method with ComPort. That covers the protocol switch that returns a master for TORLERIO_SERIAL, MODBUS_RTU or MODBUS_ASCII, the raw parameter read, and the command write with its fixed 3000 write timeout. The masters themselves only accept a System.IO.Ports.SerialPort. TORLERIOConnection derives from TORLERIOComPort and wraps a TcpClient, so on a gateway ComPort is probably null and these calls cannot reach the drive. The logging guard also calls SerialPort.IsOpen directly, which would probably throw when there is no port at all.

The master library already has an IStreamResource abstraction with a SerialPortAdapter, so the masters can accept that instead of a SerialPort. I keep the SerialPort overloads and have them wrap the port in the adapter. In the com port I add a protected virtual StreamResource that wraps ComPort by default and pass it to every Create call. TORLERIOConnection overrides it to return itself, and it implements Read from its inBuffer, DiscardInBuffer, and the read and write timeouts. That is less invasive than putting a protocol-type check before every call site. The logging guard becomes SerialPort?.IsOpen == false, so a missing port does not suppress logging. Only a port that exists and is closed, for example during flashing, turns logging off.

One thing to watch is that the base StreamResource getter builds a new adapter on each access. That matches the old behaviour of passing ComPort fresh every time. The connection's Write path and any other IStreamResource members still need checking against the interface. Read waits with SpinUntil for the first byte up to ReadTimeout, then throws a TimeoutException naming the node. Tests should check that a master created over a connection reads bytes relayed into inBuffer, that an empty buffer times out, and that the serial path behaves the same as before.